The event viewer grows without limit while it stays open. Every incoming event posts its own call to the UI thread and adds a row, so a long session gets slower and keeps piling up work. It should keep only the newest events, hold up under bursts, and still show each row's raw packet when selected.

Today AddEvent checks InvokeRequired and, when called from a connection thread, BeginInvokes itself once per event. On the form's thread it then appends a ListViewItem, with the raw packet kept in Tag, and calls EnsureVisible. Nothing ever removes rows, so the list and the cost of each add grow with uptime. A burst of events also floods the message queue with one posted call per row. I plan to build the item on the calling thread and put it in a concurrent queue. An interlocked flag lets only one BeginInvoke be pending at a time. The handler clears that flag first, then drains the queue inside BeginUpdate/EndUpdate, trims the oldest rows down to a fixed cap, and scrolls to the newest row. Clearing the flag before draining means an event that arrives during the drain still schedules another pass, so no row gets stranded.

The test should fire more than the cap from a background thread and pump messages until the last row shows up. It should then check that the count equals the cap and that the first row is the eleventh event. Selecting that row should still show its raw text, and Clear should still empty the list. I need to expose the cap as internal so the test can use it.